The list configuration only gets the cube's fields. It never gets the groups those fields belong to, so lists cannot organise or nest fields the way the cube schema does. List screens need the cube's field groups, each with a display name, a parent and a position.

Today this class builds list parameters from the cube schema held in _dsCubeSchema. ListeParam_Get_table_Champs turns cube fields into dtListeChampDataTable rows, but nothing exposes dtCubeGroupe to the list side. Anything that wants a grouped field tree has to reach into the cube schema itself. I'll add a companion method next to the fields one. It copies each dtCubeGroupe row into a dsListeConfig.dtListeGroupeDataTable. That keeps list consumers on their own dataset type, the same way the fields method does, and avoids handing them the cube schema directly.

The main edge case is null columns in the cube group rows. A missing LongName falls back to GroupName. A missing ParentName becomes an empty string, which means a root group. A missing Position becomes 0. I'll call AcceptChanges at the end so callers get a clean table with no pending added rows. dtListeGroupe probably still needs to be declared in the dsListeConfig dataset with these four columns. A test should cover a group with nulls in every optional column and check the row count and values.